Tank shells do not fly toward the player from the cannon. Their path seems to start from the wrong place, so shots go off in odd directions. Each shell should travel straight along the line from the tank's cannon point toward the plane, as intended.

In both firing branches, the tank calls Instantiate(Shell) with no position. It sets firedTankShell.transform.position to TankCanonPoint.position only afterwards, then sets the rotation. The shell probably works out its direction toward the player as soon as it is enabled, which happens inside Instantiate. At that moment the clone still sits at the prefab's default position. The aim is therefore taken from the wrong origin, and moving the shell to the cannon afterwards does not correct it.

The smallest fix is to create the shell at TankCanonPoint.position from the start, using the Instantiate overload with identity rotation, in both branches. I could instead change the shell script to compute its aim later, but that risks other users of the shell. Keeping the position assignment afterwards is harmless, and the bazooka-based rotation is still applied after creation.

A test should take a newly fired shell, note its position and the plane's position, step one frame, and check that the shell's movement is parallel to the line toward the plane. The cross product should be zero to a few decimals. An existing test that expects four shells to miss a plane held at one height may need the plane to switch heights after each shot.